When a scheduled job is overdue, NextRun reports the next occurrence of its hour instead of "now". This covers a job that was never run once its hour has passed today, and a job whose last run plus cadence is already in the past. The schedule display therefore shows a misleading future time. Overdue schedules should report the current time as their next run, because they are already due.

Today, once the due time has passed, ScheduleConfig.NextRun returns the next coming occurrence of the configured hour. For a Monthly schedule with Hour 3 that has never run, IsDue at day 5 hour 3 is true. Yet NextRun at day 5 hour 4 gives day 6 hour 3. The same happens for the daily case with LastRunUtc set: at day 12 hour 9 it probably rolls forward to a future hour even though the run is overdue. This contradicts IsDue, and the UI tells the user to wait for something that will fire on the next tick.

My fix is for NextRun to return the current time whenever the computed due time is at or before now. I could keep bumping to the next hour slot, but that is exactly the disagreement with IsDue I want gone. Several cases must still behave as before: never-run before the hour still gives today at that hour, a future due time is unchanged, and Off still returns null. The tests should pin overdue-never-run, overdue-with-last-run, and these unchanged cases.